Devices behind a CP2110 HID-to-UART bridge cannot yet be built as ordinary devices, and a separate generic HID report layer sits beside the bridge's own client. Devices should talk through the bridge's client, with one HID path left to keep tested and maintained.

This test file checks the generic `HidReport` from `Selbera.Comm.Core.Hid`. It covers how a report goes out: the id first, then the data padded with zeros to the report length. It covers how a read report gives back its id, size and data. It also checks that id 1 counts as an IRQ report and id 2 does not. `BaseDevice` is getting a constructor that takes the bridge settings and wraps them in `Cp2110CommClient`. Once that exists, the generic report type probably has no users left, so I plan to retire it rather than keep two HID paths that could drift apart.

When that type goes, this test and the `Core.Hid` using must go with it, or the tests stop compiling. `TheUsbAndHidFacadesAndClientsFindNoDeviceHereAndSaySo` stays as it is and still runs against `Selbera.IO.CP2110HID` and `Selbera.IO.USB`. Two things still need a look. I need to check that nothing else references `HidReport`. I also need to check whether the id-first, zero-padded framing and the IRQ report check are tested in the CP2110 layer, so that the behaviour this test pinned down keeps some coverage.